When two requests hit the shared stock-inventory upload service at the same time, one caller can get the other's upload item details back. Each call should return only the rows from its own stored-procedure result, so concurrent uploads stay correct.

Right now the method assigns a new list to objUploadItemDetailBOList, which is a field on the instance. Because the instance is shared, a second call can replace that field after the first call has filled it, or while it is still filling it. Rows from one request then land in another request's result, or the result comes back empty. The rest of the flow stays as it is: reading @Rcode and @Rmessage, and filling rows only when responseDataSet is non-null and has exactly one table.

The simplest fix is to declare the list as a local in this method, so each call owns its own list. I still need to check whether the class field is read anywhere else. If nothing reads it, it can probably go, though keeping it does no harm once this method stops using it. I could wrap the field in a lock instead, but that would serialize every call and still leave the field open to other methods. A useful test runs two calls in parallel with different data sets and checks that each gets back only its own rows. It should also confirm that zero or several tables still give an empty list along with rcode and rmessage.